Several backend test classes each repeat the same setup for tests that check whether a service ends the transaction it opened itself. Each one substitutes an ITransactionHelper, installs it through DataHelper.TransactionHelperForTesting, runs the call, and clears the hook in a finally block. ImportServiceTests has its own private helper for this, but the Grunndata, export and employee-children tests inline it. I want one shared way to do this across the test project, so the reset of the global hook can't be forgotten and new tests stay short.

Today ImportServiceTests has a private WithOwnTransaction. It builds an ITransactionHelper substitute whose Connection throws NotSupportedException("no database") and installs it as DataHelper.TransactionHelperForTesting. It then wraps the call in Assert.ThrowsAny<Exception> and resets the hook in a finally. The Grunndata, export and employee-children tests repeat the same setup by hand. Their asserts differ. Some expect any exception, one expects CouldNotFetchDataException specifically, one asserts Null, and the employee test expects no failure at all. Because of that, baking ThrowsAny into a shared helper would not fit them. The shared runner should just execute the action and leave the assertion to each caller.

So I'll move it into an internal static OwnTransaction.Run(Action) in the Backend.Tests.Service namespace and return the substitute for Received checks afterwards. The two import tests then wrap their own ThrowsAny inside the lambda. The SupportLibrary.Data usings drop out of each test file, and so does System in the employee file, because nothing in it uses System.

One difference needs care. The export-listing and employee tests never stubbed Connection to throw, and the shared helper always does. The employee case expects DidNotReceive().Abort() and two FinalizeTransaction calls, and the listing expects Null. Both probably exit before touching the connection, but that still needs a look, because a throwing Connection would change their outcome. Each test should keep pinning down the same Abort/FinalizeTransaction counts as before. The Received checks move after the hook is cleared, which is fine since they only inspect the substitute.